When a vserver's default export policy has no rules, the code that sets up NFS access creates a default rule. That rule lets any client reach the junctions, and today it also gives every client read-write access. The default rule should still let every client (0.0.0.0/0) reach the junctions, but it should grant write access to no client. A test should confirm this when an NFS repository is created.

ConfigureDefaultExportPolicy looks for a rule in the "default" policy. If it finds none, it calls Invoker.CreateDefaultExportRule with client match "0.0.0.0/0" and "any" in the read-write position. So every client can write through the default policy, when all the rule needs to do is let clients walk the junction path down to the real volume. The fix is to pass "never" as the rw argument and leave the other arguments as they are. The other arguments already give traversal, and I would rather not change more behaviour than the bug calls for. Vservers that already have a rule are skipped by foundRule, so existing rules are left alone.

The NfsRepositoryIsCreatedOnTheClusterVserverWithAutogrow test currently leaves the lab's existing export rules in place. In that state the rule-creation path probably never runs. I'll clear the cluster's exportRules array in storage.json before running the wizard, next to the existing change that adds a second aggregate to svm1, and get the cluster token once for both edits. After the repository is created and persisted, I'll read storage.json again and check two things: that cluster1 has exactly one export rule, and that it has clientMatch "0.0.0.0/0" and rw ["never"]. Checking for exactly one rule also catches the case where the default rule gets created twice.